Shared preference keys such as "BlockSyncing", "BlockSyncWorkOrderId", "MaterialsSynced" and "EnableBarcodeButtonInMenu" are typed as raw string literals at every read and write across the activities, services and database context. A single typo in one place silently reads a default value or writes to a different key, and nothing catches it at build time. All of these keys should live in one place and be used consistently everywhere. The stored key names and app behaviour must stay exactly the same.

Right now the work order details activity calls SharedPrefs.PutBoolean("BlockSyncing", true) and PutInt("BlockSyncWorkOrderId", lb.WorkOrderId) in OnCreate. It reads "EnableBarcodeButtonInMenu" to decide whether the barcode bottom sheet option is visible, and it checks "MaterialsSynced" both when loading selected materials and before reacting to a material action. The same keys are written in the login flow, cleared in the work orders activity's OnCreate and OnResume, and read by the appointment service when it decides whether a deleted appointment is the one currently blocked. Every one of those places types its own copy of the string, so they only stay in sync by convention.

I want one static class holding const string members, one for each key in use. Consts keep the stored values byte-for-byte identical, so existing preferences on devices keep being read correctly. An enum with name lookups, or wrapper getters and setters per key, would also work, but they change more call sites and could drift from the current key text. Each constant's value has to match the literal it replaces exactly, casing included. That covers "BlockSyncWorkOrderId", "ImpersonateAsUserId", "DatabaseVersion", and the Syncing/Synced pairs for materials, task templates and hour types.

Other files need the same treatment: the login activity, the work orders activity, the appointment service, the database context, and probably more places I still need to search for by literal. Default values and types stay as they are. For tests, I would check that each constant equals its old literal, and grep the codebase to confirm no SharedPrefs call still passes a raw string.